When an installation asks the central server for a block of CFE numbers from a CAE, two installations asking at the same moment can be handed overlapping ranges. The same numbers then end up stored locally at both sites, which produces duplicate fiscal document numbers. The reservation of a range on the server needs to be all-or-nothing. If another installation has already moved the CAE's last-used number in the meantime, the request should fail with a clear validation message telling the user to ask for the range again.

Right now the method reads the CAE row, computes desde as one past the larger of CAEUltimoNroUtilizado and CAEDNro minus one, and sets hasta to desde plus cantidad minus one. It then runs an unconditional UPDATE setting CAEUltimoNroUtilizado to hasta and afterwards calls SaveCAE to record the range locally. Nothing ties the read to the write. A second caller that read the same row before the first update lands computes the same desde, and both overwrite the counter and save the same numbers. The two steps are also not atomic, so a failure in SaveCAE leaves the server counter advanced with no local range.

I'll make the UPDATE conditional on the value I based my computation on. The WHERE clause checks that MAX(CAEUltimoNroUtilizado, CAEDNro - 1) still equals desde - 1. This is an optimistic check, and it avoids adding a separate locking read. If zero rows are affected, someone else got there first, and I throw a BusinessException of type Validation asking the user to retry. The UPDATE and SaveCAE both go inside servidor.EjecutarEnTransaccion, so a failure in either step should roll back the counter change. Whether SaveCAE actually takes part in the server's transaction, given that it probably writes locally, still needs a look.

The scalar two-argument MAX works in SQLite but not on every engine, so the server's database dialect should be checked. A test should run two reservations computed from the same snapshot and confirm that the second one raises the validation error and leaves the counter at the first caller's hasta. A normal single reservation should still advance the counter and save the range.